Housekeeping is needed in StoryDirector before more work lands on it. A few spots make the code harder to read than it should be. The camera-pitch calculation uses a bare numeric literal to convert radians to degrees. In the hood animation a local is computed and then never used. The head-bob code copies walkSmooth into a one-letter alias before using it. The dawn setup gives its two scene markers the opaque names dir9pt and seat9. I'd like these tidied so the intent is obvious. Camera, head-bob and dawn behaviour must stay exactly as it is now.

In the camera follow block, the pitch comes from Atan2 of d.y over the flat distance, with a floor of 0.05f on that distance. It is multiplied by the literal 57.29578f and clamped to -80..80 degrees. That literal is the radians-to-degrees factor, and Unity already provides it as Mathf.Rad2Deg. I'll use the named constant so the line reads as a unit conversion rather than a tuning number. A test would check that the resulting camClean pitch is the same for sample vectors d. It should also check that the ±80 clamp still engages for a near-vertical look.

In the hood routine, p1 stores the Hood's local position. p2 stores Hood_Face's local position, but nothing in the loop appears to read it. I'll drop p2 and keep hf, because hf may still be used further down. I need to confirm that before compiling. If p2 turns out to be referenced later, the compiler will tell me and I'll restore it.

In the footstep and bob code, walkSmooth is eased toward Clamp01(speed / 1.2f) with an exponential factor. It is then copied into w, and w is copied into jb, which scales the head offset and the sideways sway. The extra alias adds nothing, so jb will take walkSmooth directly. I'm keeping jb rather than inlining walkSmooth into both formulas, because the head and side expressions are already dense and the short name keeps them readable. stepPhase, stumble and ShakeScale remain in the expressions as they are now.

In the dawn setup, dir9pt and seat9 hold the GameObjects named Finale_SunriseDirection and Finale_HeroSeat. The names sunPt and seatPt say what the markers are. The fallback when either marker is missing stays the same: Vector3.forward, plus the sqrMagnitude > 0.01f guard before normalizing. Nothing else in this file should depend on those locals. The same cleanup is also happening in GameSettings, where tv becomes sd, and in Synth, where Exp3 becomes AtkExp and some misleading locals are renamed. That work lives in those files and does not touch StoryDirector's public surface: BaseFov and ShakeScale keep their names. A test should place the two finale markers and assert the computed dawn direction. Another should remove one marker and expect forward, and another should compare a recorded walk's head and side offsets before and after the cleanup.